Typing a keyword into the classification panel of an occurrence incident and then choosing to add classifications should open the Add Classifications dialog on its Search tab, with the keyword already applied, so the matching item is listed and can be picked straight away. Today the keyword is not carried into the dialog in this way, so users must retype their search.

The incident details form has a classification panel, IncidentClassificationView, with a keyword box (mKeywordTextEdit) and an add button (mAddClassifierItem). The intent is that a keyword in the panel starts a search inside the add dialog, so that SearchForClassificationView's grid, mClassificationItemsGridView, already shows the hits when the dialog opens. That means the panel has to hand its keyword to the dialog, and the dialog has to open on the Search tab and run the search at once rather than waiting for input. Those changes live in other files and still need a look. The search probably fills the grid asynchronously, so I should not assume rows are there the moment the dialog appears.

I'll pin this down with an end-to-end UI test in the existing style. Create an incident and a classification item, open the incident, and type a substring of the item's name (Substring(4)) so that the match depends on a real search rather than an exact-name lookup. Click add through FrcModal.Run. Inside the dialog, pump messages with short sleeps until the grid has rows, bounded at 100 tries. Then select the row, click mSelectButton, and press OK. Finally, assert that the incident's business object has exactly one classification and that it points to the item's ID.